Single logout with our SAML identity providers does not work. When the identity provider sends a LogoutRequest, or answers our own logout with a LogoutResponse, the service fails at once with a "not supported" exception. So users are never logged out locally, and a logout we start never completes. Both message kinds need to be read from the incoming request, whether the provider posts them in a form (HTTP POST binding) or puts them in the query string (HTTP redirect binding). Our side needs the request's ID, destination, NameID and session indexes, and the response's ID, InResponseTo and status code.

Today `ReceiveLogoutRequest` and `ReceiveLogoutResponse` only throw `NotSupportedException`. Both throw the same message, which names `ReceiveLogoutRequestByHTTPPost`, even in the response path. Anything in the single-logout flow that reaches either method dies there. The sending side already exists: the form writer above produces the auto-posting HTML. What is missing is the receiving side.

Both bindings carry the same XML in a different wrapper, so I want one shared helper that takes the parameter name (`SAMLRequest` or `SAMLResponse`) and the expected root element. If the request has form content and the parameter is non-empty, I base64-decode it, which is the POST binding. Otherwise I read the query parameter, base64-decode it, and inflate it with a raw `DeflateStream`, because the redirect binding deflates before encoding. The query collection already URL-decodes the value, so I do no decoding of my own. If neither place has the parameter, I throw `InvalidOperationException` naming the parameter and the element. The form is checked first and an empty form value falls through to the query, so a POST with a stray empty field still works. I treat the bytes as UTF-8 and load them into an `XmlDocument` with no resolver. I then insist that the root's local name is the expected element and that its namespace is the SAML 2.0 protocol namespace. That way a LogoutResponse posted to the request endpoint is rejected rather than half-parsed.

I extract fields by namespace-aware lookup and do not deserialize into the `LogoutRequest` and `LogoutResponse` types. The types only need a handful of values, and the tag lookups keep this small. NameID lives in the assertion namespace and SessionIndex in the protocol namespace, so I use both namespace constants. Only the first NameID is taken. Every SessionIndex is added to `SessionIndexes`, since a request may name several sessions. For the response I read the first StatusCode's `Value` attribute and pass it to `Status` for both constructor arguments; what that second argument is meant to hold is unclear, and I should check it. If no StatusCode is present, `Status` stays unset, so callers must cope with that. Missing attributes come back from `GetAttribute` as empty strings, not null.

Alongside this, the form writer's `Write` now goes through `ContextConverter` to write to the System.Web response when there is one. The logout reply we post back probably depends on that. How `Status` and empty IDs are consumed after receipt still needs a look.

Tests should cover the following:
- A posted base64 LogoutRequest yields the right ID, Destination, NameID and several SessionIndexes.
- The same request deflated in the query parses identically.
- A LogoutResponse yields InResponseTo and the status code value.
- A wrong root element throws.
- A missing parameter throws.
- Invalid base64 surfaces as an exception and is not silently ignored.